The TakeOwnership methods across the wrapper classes do the same thing, but each names its temporary handle differently. Here the local is `_H`. A sibling file uses `n`. Insertion helpers in the profile section container use a single capital `I` for an iterator. A leading-underscore, upper-case local reads like a field or macro, and the names don't say what they hold. The wanted outcome is for these copies to read the same and follow normal local-variable naming, so a reviewer comparing them sees only the real differences. Behaviour must stay exactly the same.

Each TakeOwnership method in this file declares an unsigned local, `_H`. If `hIntp` is non-zero, it fills `_H` from a native copy call, returns false when the copy yields zero, and otherwise replaces `hIntp` with the copy. It then returns whether `hIntp` is non-zero. Some classes call `EXOintpCopyIntpObject` and others call `EXOintpCopyIntpHandle`. The comment in the first method explains why: files use the Object copy, container bases use the Handle copy. That difference in which call is made is the one thing a reader comparing these near-identical bodies needs to notice. The odd local name only gets in the way. `_H` looks like a member or a macro rather than a throwaway local, and the sibling wrappers elsewhere call the same value `n`.

I plan to rename the local to `h` in every copy here and do the same in the other wrapper file that uses `n`. Both files then say "handle" with one lowercase name. In the section container, the iterator local in the insert-before and insert-after helpers becomes `it` instead of `I`, following the same lowercase-local convention. I considered pulling the shared body into a single helper with the copy call passed in. That would change structure, and it risks blurring the Object-versus-Handle distinction the comment warns about. So a pure rename is the right scope.

Since these are method-local variables, renaming cannot collide with anything outside the method, though a local can shadow a field of the same name. I still need to check that no method already has a field or parameter called `h` or `it` in scope; none of the lines I'm touching declare one. The zero-handle path, the early false return on a failed copy, and the final non-zero check all keep their current form. Each method keeps whichever copy call it already makes, so the file and container semantics are preserved. The `MarshalAs(UnmanagedType.U1)` return attribute and `unsafe` modifiers stay as they are.

No test should change result. Existing ownership tests should still pass: a zero `hIntp` returns false without calling the native copy, a failed copy returns false and leaves `hIntp` alone, and a successful copy swaps in the new handle. For the container, the inserted parameter should end up non-autonomous, and the returned iterator should wrap the new position.